The delayed attribute computation front no longer compiles. Two types named CProducerConsumer now exist, one in the attribute-computation namespace and one in device interaction, and there is also a DeviceDriver.Types namespace. The file must name the device-interaction producer/consumer and the root Types namespace without ambiguity, so the driver builds again.

CDelayedAttributeComputation lives in DeviceDriver.AttributeComputation and takes a bare CProducerConsumer in StartAttributeComputation. Inside that namespace the short name resolves to DeviceDriver.AttributeComputation.CProducerConsumer. The interface IAttributeComputationProdCons_ForDeviceDriver and CDeviceDriver, however, pass DeviceDriver.DeviceInteraction.CProducerConsumer. So the signature no longer matches the interface, and the call that forwards to m_AttributeComputation is wrong. The same trap affects `using Types;`. Inside DeviceDriver, "Types" can bind to DeviceDriver.Types rather than the root Types namespace, so I qualify it with global::, as the other files do.

I spell out the full namespace on the parameter instead of adding a using alias. That way the file reads the same as the interface and the computation class next to it. Nothing else in the file should need to change. The test is simply that the project compiles. It should also show that CDeviceDriver.Start passes its device interaction through to the computation.